Raycasts against a planet's colliders cost too much. Every cast walks every collider chunk, including empty ones and ones nowhere near the ray, and every box collider gets the full test in its own frame even when the ray passes far from it. On a built-up planet this work runs for every cursor raycast, so it should be much cheaper. The results must not change: the same colliders are hit, at the same distances and with the same normals. Rays near chunk edges and rays starting inside a collider must still hit.

Today the loop in RaycastLogic goes over every entry of planet.physics.colChunks and every collider from index 1 up to cursor, calling Cast on each. Cast takes boxes straight into the inverse-rotated slab test. Only spheres and capsules get the bounding-sphere quadratic, with r taken as radius plus ext.magnitude for capsules. Nothing rejects a far-away chunk or a far-away box early, so the cost grows with everything built on the planet.

I want two cheap rejections that are conservative. First, per chunk: skip it when cursor is 1 or less, since then it holds no live colliders. Otherwise, rebuild the chunk's centre from its index on a 12×12×12 grid centred on the planet and scaled by PlanetPhysics.kChunkSize. I still need to check that this matches how colChunks is actually laid out. Then take the squared distance from that centre to the forward half-ray, clamping the projection at zero so chunks behind the origin are measured from the origin. Skip the chunk when that exceeds 3600. The 60-unit bound has to cover the chunk's half diagonal plus the farthest a collider can reach out of its chunk, so I need to confirm it against kChunkSize and the largest colliders. Second, per collider: move the bounding-sphere test ahead of the box branch and widen its radius to radius plus ext.magnitude for any non-sphere shape. ext as half extents makes that the box's half diagonal, and adding radius only errs larger. Spheres and capsules then reuse b and disc for dist exactly as before.

The sphere test also rejects hits that lie wholly behind the origin, while still allowing origins inside the sphere. Tests should pin down that a cursor ray still hits a freshly placed building, so that placement and remove mode behave as before. They should also check that colliders in chunks the ray passes near, but not through, are still found. The player tests that click buildings and belts cover this. Pinning a seed there keeps their surroundings stable.